In the method that checks whether a link is indexed by Baidu, the result of the search request is kept in a variable called `sTitle`. That variable actually holds the entire HTML of the results page, and every pattern is matched against it, not just the `<title>` element. The name misleads anyone reading or changing these checks into thinking they run against the page title. Please give it a name that says it is the page source. Detection behaviour and return values must stay exactly the same.

The method builds a `ClassWebClient` and fetches the Baidu search page for `sLinkUrl` with `GetWebClient`, asking for UTF-8. It stores the response in `sTitle`. Every regex after that is matched against `sTitle.ToLower()`. The first checks for `<title>百度搜索...</title>`. Inside that branch come the two "抱歉，没有找到..." checks, which return "未收录", and then the two result-count patterns ("找到相关结果" and "百度为您找到相关结果"). After each of those, the snapshot pattern pulls group 2, the URL text in front of the 百度快照 link.

None of these except the first is looking at the title. They look at paragraphs, `span class="nums"` and snapshot anchors in the body. So the string is plainly the full page source, and `sTitle` is simply the wrong name. It is worse than cosmetic because the opening `<title>` check sits right beside it. A reader could easily assume a later pattern only has to survive title text, or that some extraction step narrows the string down first.

I'll rename it to `sSource` and change nothing else. Every use is inside this method, so it is a local rename: the declaration plus every `.ToLower()` call site in the chain. If I miss one, the build fails on the undeclared `sTitle`, so a partial rename can't slip through quietly. I still need to read to the end of the method, past the 方案二 block, to catch any later uses of the old name.

The code invites tidier fixes. The page is lowercased again for every match, so I could lowercase it once into a local. The regexes are rebuilt with `RegexOptions.Compiled` on every call. The 方案一 and 方案二 branches repeat the same snapshot pattern. Any of these could be cleaned up, but each one risks changing behaviour or at least makes review harder. This request is only about naming, so I'm keeping the structure, the pattern strings and the order of checks exactly as they are. A refactor can come separately.

The comment just above this code already says the lowercase form is what gets matched, and that literals must be lowercase. The rename doesn't change that comment's meaning, since it talks about "the page" and not the variable, so no comment needs editing. I won't touch the Chinese pattern literals or their spacing, such as the double spaces before `</span>` and around `target="_blank"`. Those are exact-match details, and the rename has nothing to do with them.

For verification, the key point is that outputs don't change: "未收录" when either not-found pattern matches, and the snapshot group-2 text when a count pattern and the snapshot pattern both match. The live request is hard to pin down reliably. So a useful test probably feeds saved result pages into the matching logic, one not-found page and one page with a count and a snapshot, and asserts the same return values as before. Beyond that, a clean compile shows every reference moved to the new name.